When a harmed person entered as a legal person (a company) is opened for editing and saved again, the company name is lost. Editing should keep the name that was entered. Also, starting a new claim on the same policy should not carry over the harmed persons from the previous claim. Otherwise submitted claims end up with wrong or missing harmed-person data.

In the edit path for a harmed person, the view model repopulates the form. For a legal person it only runs RadioButtonLegalPersonTappedCommandExecute before setting ShowAddHarmedPerson. It never copies the stored HarmedUser.HarmedCompany back into HarmedPersonCompany. So the company field is empty, or holds whatever it last held. The save step probably writes that field back into HarmedCompany, which would explain why the name disappears. The fix is to set HarmedPersonCompany from HarmedUser.HarmedCompany right after the legal-person branch selects the radio state. It has to come after that call, in case the radio command clears the field. I would rather restore the field where the form is filled than special-case the save. A second problem sits in the new-claim reset. It replaces HarmedUsers with a new collection, but OpeningSinisterCompany.HarmedPersons keeps the old list, so the new claim would carry the previous claim's harmed persons. I'll reset that list too and update the comment so it no longer says harmed persons are kept.

The job test should add a legal person with a company, then a physical person, and wait for two entries. It should then edit the first entry, save without touching anything, wait for the form to close, and assert that HarmedCompany still holds the original name.